The upload module and its progress helper carry redundant casts and throwaway temporaries. Examples are calling ToString() on a value that is already a string, casting QueryString values to string, a double cast where an int works, a stray double semicolon, and locals that are assigned only to be returned. This is noise that makes the code harder to read and maintain. The wanted outcome is the same behaviour with the clutter gone.

In the upload module, the multipart check calls ToString() on Request.ContentType before lowercasing it. ContentType is already a string, so that call does nothing. QueryString["guid"] is cast to string before being passed to GetCurrentRequest, but the indexer already returns a string. GetWorkerRequest stores the service lookup in a local wr and immediately returns it. I'll drop the redundant ToString() and cast, and return the cast GetService result directly. The helper gets similar tidying. In IsUploadComplete, bComplete starts as false and is overwritten straight away, so I'll declare and assign it in one step. CurrentFileName ends with a double semicolon. TimeLeft copies StartTime() into a local that shadows the method name, and it casts TotalTimeRequired() to double for AddSeconds, which takes the int implicitly.

None of this should change behaviour. Calling ToLower on ContentType directly throws in the same null cases the old ToString() call did, so the edge cases stay the same. The tests that matter are the existing ones. A multipart POST with a guid should still be detected and pushed to IIS. TimeLeft should still fall back to TotalTimeRequired() when StartTime() fails to parse, and return the same remaining seconds otherwise.